Three problems in the landing-page order code need fixing. Home-delivery orders have no pickup hour, and saving one fails because the empty hour cannot be parsed. Those orders should save with no pickup hour stored. Validation never flags an order where the customer did not accept informed consent, and it should. A missing phone number is reported under the same key as a missing cash amount, so the front end cannot tell the two apart. Each failure should report its own message key.

Right now SaveIsoprinosineLanding calls TimeSpan.Parse(PickupHour) with no check. Home delivery (DeliveryMethod 1) has no pickup hour, so the parse throws before anything is written. The assignment target must already accept null, since I plan to assign a nullable TimeSpan to it. That needs confirming against the entity and the column. The fix is to store null when PickupHour is null or empty and parse it otherwise, so "14:30" still becomes 14 hours 30 minutes. I am not adding a fallback for badly formatted hours. A malformed hour on a pickup order should still throw rather than save silently with a wrong value. Validation is where a missing hour on a pickup order gets reported.

In validateEntityData, the consent entry returns "" on both branches, so unaccepted consent never fails validation. It should add VALILD0002 when AcceptInformedConsent is not true. The phone rule reuses VALILD0011, which belongs to the PayWith rule. It should use its own key, VALILD0012. That is the gap between VALILD0011 and the PickupShop key VALILD0013, so it probably matches the message table, though the front end's mapping of that key still needs a look. The list keeps one slot per rule and drops empty entries at the end, so the order of the Add calls decides the order of the keys returned.

The tests should cover three things. A pickup order with "14:30" saves and reads back as 14:30:00. A home-delivery order with a null hour saves with PickupHour NULL in the database. A pickup order with consent refused, an empty phone, an unknown identification and no hour returns VALILD0002, VALILD0012, VALILD0014 and VALILD0001 in exactly that order. A complete pickup order should return an empty list.